Live price scans are refused for barcodes that are Verified or CandidateMatched, and allowed for barcodes in Conflict or Rejected. That is backwards. Trusted barcodes should scan. A barcode whose catalog match is disputed or rejected should not start a scan. A barcode with no status yet should still scan.

Right now `CanStartLiveScan` returns false only when the status is `Verified` or `CandidateMatched`. So the barcodes we trust most can't start a live scan, while `Conflict` and `Rejected` pass straight through. The doc comment has the same inverted rule, so the wording was wrong as well as the code. The fix is to keep the same shape, a single `is not (...)` pattern, and swap the blocked set to `Conflict` and `Rejected`. I could list the allowed statuses instead. I'm not doing that because naming the two bad states keeps null and `Verified` allowed, and also any status added later. Scanning against a disputed or rejected match would probably attach depot prices to the wrong product.

While I'm in the file, I'll expand the `ShouldQueryCatalog` comment to name the kinds involved, Name and Gs1Barcode. The logic stays as it is. A theory test should cover all five cases: null, `Verified` and `CandidateMatched` are allowed; `Conflict` and `Rejected` are refused. Callers in the UI may still need a check that their messages match the corrected rule.